The icon branding component stops building or running against newer Visual Studio IntelliSense assemblies, where the sessions collection returned for a text view no longer exposes CollectionChanged directly. Subscribing to and unsubscribing from session changes must keep working across these Visual Studio versions.

Right now the code asks IntellisenseSessionsStackMapService for the stack of a text view and takes its Sessions. When the view is set up it hooks SessionsCollectionChanged to that collection's CollectionChanged, and it unhooks the handler again when the view closes. Both places depend on the compile-time type of Sessions having a public CollectionChanged event. In the newer Visual Studio SDK that type probably changed to a read-only observable collection or an interface, where the event is only reachable through INotifyCollectionChanged, so the direct member access breaks.

I'll cast to INotifyCollectionChanged in both places rather than branch on the SDK version. The cast compiles against both the old and new types, and I need to check that System.Collections.Specialized is imported. The null checks stay in place, so the cast never sees null. The subscribe and unsubscribe paths must use the same cast so the handler actually detaches. A test should confirm that the handler fires on session changes and stops firing after the view closes.